When a player earns the headshot or health star in a challenge mission, the "GameAnalytics.Bonus" event is dispatched without the third integer value its signature declares. These calls need to match the event's form so the code builds and the analytics listener receives the bonus.

Both star branches in ChallengeMission add missionSet.rewardForStar to UserPreferences.SoftCurrency and then call Evt<string, int, int>.Dispatch. They pass the event name, a bonus label such as "missionHeadshotStarBonus", and the reward amount. That is only two payload values for a type that declares three, so the call probably no longer resolves against Dispatch, or at least doesn't match what listeners expect. I'll supply 0 as the third value.

I could change the calls to Evt<string, int> instead. But the "GameAnalytics.Bonus" listener is probably registered with the three-argument form, and an event with a different type would likely not reach it. So I'm keeping the type and filling the missing slot. I still need to check what the third int means to the analytics handler, confirm that 0 is a neutral value there, and look for any other two-value dispatches of this event.

A test should earn each star and check three things:
- The currency rises by rewardForStar.
- The event fires with the label, the amount and 0.
- MoneyForFirstStars and MoneyForSecondStars still increment as before.